Every carrier integration reports shipment-preparation and label-download results with its own status vocabulary. The Patron service uses Przygotowany, Bledy, Wyjatek, Zakonczony. Apaczka uses Prawidlowy and BladKrytyczny, GLS HU uses OK and BladSoap, and Olza uses GOTOWA_DO_WYDRUKU and SUKCES. Code that reads these results cannot treat carriers the same way. The shared status enums should have one small, consistent set of outcomes: a success, a business or API rejection, a communication failure and a general error. Each integration, Patron included, should report through that set so callers can act on results without carrier-specific checks.

Today the Patron service client sets its own status names at the points where an outcome is decided. Shipment preparation with responseCode 0 sets StatusPrzygotowaniaListu.Przygotowany. A non-zero code sets Bledy and adds "code: description" to Bledy. Both the FaultException catch and the generic catch set Wyjatek. Label download and the manifest path work the same way: Zakonczony on success, and Bledy for both a non-zero code and a thrown exception. The other carriers each have their own members for the same situations, so the shared enums have grown one dialect per integration.

The cause is that the shared enums in ModelSTD.PRZEWOZNIK.COMMON.ENUMS were never held to a fixed vocabulary. I am collapsing them to a common set. For list preparation that set is PrzygotowanoList, BladLogikiBiznesowej, BladKomunikacyjny and Blad. For labels it is Pobrano and Blad. Once the old members go, every integration has to move to the new ones in the same change, or the build breaks. So Patron sits alongside Apaczka, GLS HU, Olza and the rest.

For Patron the mapping is direct. Success becomes PrzygotowanoList for preparation and Pobrano for both label methods and the manifest. A non-zero responseCode on preparation is the carrier rejecting the data, so it becomes BladLogikiBiznesowej. Both catch blocks become Blad. I considered BladKomunikacyjny for the FaultException branch, since GLS HU uses it for its SOAP fault. In Patron, though, the fault branch shared one status with the generic catch, and I keep that rather than split it quietly. On the label side there is only Blad, so a non-zero code and an exception stay indistinguishable, exactly as they were with Bledy. I also considered keeping the old names as obsolete aliases. That would keep the per-carrier dialects alive, and getting rid of them is the point.

The ENUMS prefix in this file is used both fully qualified and short. I keep each call site's form and change only the member name. The using for DorvaTor.External.PatronService.KONWERTERY can go. KodyBledowPatron is still called in the manifest branch, so I need to confirm it resolves without that import, probably from the file's own namespace. The comment on the ParcelData fallback still says the generic catch reports Wyjatek, so its wording needs a look after the rename. Error texts, request/response capture and the logging calls stay as they are.

Beyond this file, every consumer that compares against the old members has to move to the new ones. That includes UI, persistence and any mapping to stored values, and those places still need to be checked across the project. If statuses are persisted by numeric value, the new ordering has to be checked against existing data. If they are persisted by name, stored strings like Przygotowany or Zakonczony need a migration.

A test for the Patron client should pin down each outcome. Preparation with responseCode 0 yields PrzygotowanoList and a shipment number. A non-zero code yields BladLogikiBiznesowej with the formatted code and description in Bledy. A FaultException and a generic exception both yield Blad, with the request and response saved. For labels, a successful response yields Pobrano with one file per LabelData entry, and failure yields Blad. The manifest path should give Pobrano on success, and Blad with the KodyBledowPatron description on a non-zero code.